The session-data handler in the offline mDL read handle uses misleading local variable names. The awaited result is raw bytes but is called a task, and the decrypted device response is called a request. The names should say what the values are, so the flow is easier to follow and review.

The handler awaits `arg` and stores the result in `sessionDataTask`. After the await it is no longer a task. It is the serialized bytes that get deserialized into `SessionData`. Later, `DecryptWithSkDevice` decrypts `sessionData.Data` into `decryptedRequest`, which is then deserialized as a `DeviceResponse`. On the reader side this value is the holder's response, not a request. Both names point the reader the wrong way in code that already does status handling, decryption and authenticity checks.

I'll rename them to `sessionDataBytes` and `decryptedResponse` and leave the logic alone. The status check, the decryption call and the deserialization stay exactly as they are. The variables are locals, so nothing outside this method should be affected. Still, I'd probably check whether sibling or online read handles use the same confusing names and could get the same fix. No behaviour changes, so a build and the existing tests are enough. A new test isn't needed.